Tooltip rescaling goes wrong whenever the game runs windowed or at a size other than the monitor's native resolution. The UI takes the monitor's display mode as the screen size, not the game window's actual dimensions. Tooltips should scale and position against the real window size, and they should update when the window is resized.

Right now `UiSceneManager` reads `Screen.currentResolution` in `GetCurrentResolution`, and the tooltip controller seeds its `_screenSize` from the same property. In Unity that property reports the monitor's current display mode. It does not report the size of the game's render surface. In a window, or at a non-native size, those two values differ, so tooltips scale against the wrong dimensions. It probably also means the change check in the manager never fires when the user just resizes the window. `Screen.width` and `Screen.height` give the actual window size. I will build a `Resolution` from them so the existing comparison and the rescale path keep the same type. The alternative is to change the method to return a `Vector2`, which would ripple into every caller.

The tooltip controller's constructor has to switch to `Screen.width`/`Screen.height` as well. Otherwise its starting size disagrees with what the manager compares against. The refresh-rate field of the built `Resolution` is left at its default. Whether anything reads it, or whether the comparison touches more than width and height, still needs a look. A test should set a window size smaller than the display and check that tooltips rescale against that size. It should also check that a resize triggers a rescale.